Several windows (Frm_101, Frm_103, Frm_104, Frm_108) each carry their own copy of the code that opens a track's info window, or brings an already-open one to the front. The copies can drift apart. Opening a track should behave the same from every window, driven by one piece of logic.

Today each of these forms repeats the same steps. It loops over Application.OpenForms looking for a Frm_203 whose interface_intTrackID matches, and if one is found it calls BringToFront and exits. Otherwise it creates a new Frm_203, sets interface_intTrackID and interface_intEditingTrackID to the track ID, sets interface_frmCallingForm to Me, gives it the caller's MdiParent, and shows it. Frm_108 keeps this in a private subLocalOpenTrack. The others inline it in their click handlers. Frm_105 already has a shared subOpenAlbum that takes an ID and a calling form, so the natural home is a matching Friend Shared subOpenTrack beside it.

Besides the track ID, the only input that changes is the caller, so "Me" becomes a frmCaller parameter, used both for interface_frmCallingForm and for the MdiParent. Each caller keeps its own guards, such as the null check and MULTIPLETRACKS in Frm_101, before it hands over the ID. I should also check for other copies of this loop elsewhere. A test should confirm that a second request for the same track reuses the open window, and that a new window gets the caller's MdiParent.